A monthly date series set to day 31 computes the wrong next occurrence when the current month is shorter. On April 30 after the set time, it should fall on May 31, not a day early. Next-run times for monthly schedules have to be correct in short months.

In CalculateTimeSpan's monthly branch, the candidate time for the current month is probably already clamped to that month's length, so day 31 becomes April 30. If that moment is still before the timestamp, the code moves it forward with calendar.AddMonths(time, 1). AddMonths keeps the clamped day, so April 30 turns into May 30 even though May has 31 days. The configured day is lost once it has been clamped.

After adding the month I rebuild the DateTime from its year, month, hour, minute and second, with the day set to Math.Min(monthly.Day, calendar.GetDaysInMonth(...)). That applies the same clamp again against the new month, and the time of day stays as it was. It also still clamps when the next month is shorter, such as February. I leave the rest of the branch alone. The test uses April 30 at 10:00 with day 31 at 08:00 and expects exactly May 31 08:00 minus the timestamp.